When the server date arrives, whatever listens for "time loaded" is told right away, before the locked-chapter timers are updated from that date. Menus and counters can therefore show stale chapter states. Listeners should only hear about the time once chapter states reflect it.

Right now, once the response's date header is parsed into serverTime with ParseExact, TimeLoadedEvent fires at once. Only after that does the timer block run: it checks PlayerPrefs for ChapterCount and works through the chapters' dates. So any subscriber probably reads chapter state that is one step behind the server time it was just told about. Locked chapters may show the wrong countdown or stay locked. I'll move the TimeLoadedEvent call to just after the timer block ends, so subscribers see the processed data.

The preview still needs to know as early as possible that a valid server time exists. So where the event used to fire, I'll set timeset on ChapterPreview.instance. That relies on instance being assigned by then, which still needs a check. The preview's coroutine that waits for the year to pass 2000 must yield each frame and then refresh. Selecting a different chapter must also stop the old preview countdown. Tests should pin down two things. First, a countdown that ends after another chapter is shown leaves that chapter's state alone. Second, a counter started after the server time is lost waits for it.